The lives tests cover the model side: losing a life, the timer refill, refilling, lifting the cap and the full-lives notification. Nothing checks what a player sees on the map. Nothing confirms that tapping a level pin with no lives opens the lives panel instead of the pre-play panel. Nothing confirms that the panel tracks the timer and the lives, or that its refill and lift buttons charge diamonds and update the map's heart counter. The map's heart button and a lift bought earlier are also untested. These flows need end-to-end coverage so regressions in the lives UI are caught.

The existing lives tests boot the game and drive signals and the timer directly. They assert on the lives count and the scheduled Android notification, and they never enter the map scene. The lives UI is reached in two ways: a level pin tapped while the player has no lives, and the heart in the map's upper bar. I want tests that go through those entry points and read what the panel and the heart actually display.

To get onto the map, I boot the world, mark level 1 passed and level 2 "current to play", and dispatch the main screen's play-button signal. I then let the player loop run for a couple of seconds. The map probably expects a LevelSettings object, with its mandatory, facultative and goal setters, for each level it lays out. So a small helper creates these for levels 1 to 4, named through LevelsNameBijector, before navigating. The helper takes a keepData flag because the second scenario has to persist a lift purchase and then boot again over that saved data.

For reading the UI I add three accessors. The first is the heart's Text under LIVES_HEART_NOCU. The second is the LivesPanel_FB_VisualModeSetter on LIVES_PANEL_FB_NOCU. The third is the panel's big number, which is a spawned digit sprite and not a text. I read it from the name of the first great-grandchild under livesQuantityPH with "(Clone)" stripped, so I compare against names like "Cifra_5". When there are zero lives no digit is spawned, so the accessor returns null in that case instead of throwing.

The first scenario drains the five lives with DecreaseLivesDDDSignal and checks the heart shows "0". It then taps Pallino2. The pre-play panel must not appear, and the lives panel must be parented under PANELS_SPAWN_STRUCTURE_SERPE. It should show the broken heart, no digit, "30:00", the refill button and the lifter heart. Next the panel must follow changes. After about two seconds and one regained life, the time should read 29:5x. I match that with a regex so the test does not depend on exact frame timing, and the digit and full heart should update. Refilling with 120 diamonds should bring the lives to five and leave 111 diamonds. It should also clear the time text and hide the refill button. Finally the lifter heart opens LIFT_LIVES_PANEL_NOCU, and its lifetime buy button should raise the maximum to 8 and leave 12 diamonds. The heart and panel should then both read 8, and the lifter heart should be hidden.

The second scenario covers the map heart and a lift that was bought before the map was opened. I boot, dispatch LiftLivesPurchasedDDDSignal, and then reach the map keeping data. The heart should read 8. Tapping it should open the panel full, with "Cifra_8", no time, and neither the refill button nor the lifter. This pins down that the panel's initial state reflects a persisted lift and not only a lift bought in the same session.

The only other change the file needs is a using for UnityEngine.UI, for Text. The concrete amounts, 120 → 111 → 12 diamonds and 8 maximum lives, are the pricing facts the test pins down. If the tests fail, the failure may lie in the map's wiring rather than in the tests, and that still needs checking against the views involved.